Importing electronic invoices into the prima nota has two gaps. When a document's type maps to a causale contabile other than 1 or 2 (for example a TD21 splafonamento), the header is created but no account postings are written. When an invoice omits the optional ImportoTotaleDocumento, the header's totals are left empty. Both cases should produce complete entries: postings on the causale's own accounts, and a total equal to the taxable amounts plus VAT.

At startup the importer caches the account rows of tabCausaliContabili_Contis, but only where IdCausaleContabile is 1 or 2. The comment there already admits that a causale found through GetCausaleContabile that is neither 1 nor 2 matches no cached rows, so its postings are silently skipped. The fix I want is to drop that filter and cache every causale's account rows. A special-case lookup for each further causale would only repeat the same mistake. Loading the whole table once is cheap, since causali are a small configuration table like tabConti and tabAliquoteIvas, which are already loaded in full. The posting logic that reads this cache probably needs no change, but I still need to confirm it picks rows by causale id rather than assuming 1 or 2.

The second gap is in the header. TotaleImporto is cast straight from ImportoTotaleDocumento, which is optional in the FatturaPA schema, so a missing total gives null. Dare and Avere are then copied from that value, and Squadratura is set to 0. I'll fall back to the sum over DatiRiepilogo of ImponibileImporto plus Imposta. That fallback still keeps Dare equal to Avere. I'll also check that the payment schedule amount follows when DatiPagamento is missing too.

Tests should add a causale 3 with its own accounts, import a TD21 invoice and expect Avere and Dare postings of 183. They should also strip the total from a TD01 invoice and expect TotaleImporto 183 and a payment of 183.